Several places in the device-settings and chart code convert values in roundabout ways. Numbers are turned into strings and parsed back, already-typed values are cast to the type they already have, and `.ToString()` is called twice in a row. This makes the code hard to read and hides what types are actually in play. The affected values include the clock fields sent to the logger, the interval fields, the memory-use percentage and the chart labels. The wanted outcome is simpler, direct conversions. The bytes sent to the device, the interval label, the memory-use figures and the chart points must stay exactly as they are today.

When the device is configured, the clock fields (month, day, hour, minute, second) are built by formatting each `DateTime.Now` component as text and handing that text to `Convert.ToByte`. The year takes a different path: it is computed as an offset from 2000 and converted directly. `showNumInLab` reads the three interval spinners the same roundabout way, using `int.Parse(lstIntervalX.Value.ToString())`. The memory-use percentage divides `TotalRecord` by `Double.Parse(recordCapacity.ToString())`. The chart filler calls `.ToString().ToString()` on the time column. The all-zero interval check casts the hour and minute values to `int` but compares the seconds value directly, which is inconsistent for no visible reason.

None of this is a functional bug I can point to. The cost is clarity. Each string round trip makes a reader wonder whether formatting or culture matters there, when the value is just a number the whole time. The mixed casts in the zero-interval check suggest a difference between the spinners that probably does not exist.

For the clock fields I want a plain `(byte)` cast on each `DateTime` component. `Convert.ToByte` on a string is checked and the cast is not, so I need to confirm the ranges. Month, day, hour, minute and second are all well under 256, so the unchecked cast cannot wrap. I am leaving the year line as it is, because that subtraction is the one place where a checked conversion at least says something. For the spinners, `(int)lstIntervalX.Value` replaces the parse. The values are probably decimals with no fractional digits. If a spinner ever allowed decimals, the old parse would throw while the cast truncates, which is worth a look at the control settings. In the zero check I compare all three values to 0 without casts, which reads uniformly. For the percentage, `(double)recordCapacity` gives the same number as formatting and reparsing it, assuming it is an integral type, without touching the current culture. The literal `(byte)17` in `presetFrame[2]` loses its cast, since a constant 17 already fits the array element. The doubled `ToString()` becomes a single call.

The same tidy-up belongs in the other files that share these habits. That means `(int)AxTeeChartNO` in the `Series(...)` calls, the `(byte)(65)` written into `conBuffer[5]`, and `(int)character[0]` in `Asc`, where a `char` already widens to `int`. Each of those casts is redundant only if the underlying type is what I expect. `AxTeeChartNO` needs to be an `int` already, so I will check its declaration before dropping the cast. The casts that do real narrowing stay, such as `(byte)lstLED1interval.Value` and `(byte)time1` in the preset frame.

I am deliberately not restructuring anything beyond the conversions: no extracted helpers, no changes to how the frame is laid out or how the chart rows are split on 'C' or 'F'. Mixing a refactor into a readability pass would make it harder to confirm that behavior is unchanged, and unchanged behavior is the whole promise here.

To pin this down, a test should build the preset frame from a fixed time and fixed spinner values and compare every byte against the current output. It should also check that the interval label still shows zero-padded hours, minutes and seconds. The memory-use percentage for a few `TotalRecord` and `recordCapacity` pairs should match, including the case at exactly 100. Finally, the zero-interval guard should still bump the seconds spinner to 1 only when all three spinners are zero.